After a retry, the next section's starting run time is recorded wrongly. A second retry then rewinds the accumulated run time too far and undercounts the run. A retry should rewind run time only to where the current section began, and a test should cover this.

In RunStatTracker, the end of a section records m_timeAtStartOfSection from RunDuration, and ResetForRetry rewinds to that snapshot. RunDuration probably restarts when the player retries, while AccumRunDuration keeps counting across retries. If so, a section that ends after a retry records only the play time since that retry. The next retry then drops AccumRunDuration to that smaller value. The fix is to take the snapshot from AccumRunDuration. Resetting retryTileCount along with the other run state is a related cleanup in the same class.

I am extending the existing retry test, renamed to mention run time, instead of adding a separate one. The tracker has to be put into the Run game state first, or time probably does not accrue. The sequence runs 1s, ends a section, runs 1s, retries, runs 1s, ends a section and retries again. With the fix AccumRunDuration ends at 2. With the old snapshot it would fall back to 1.